The integration API page that other sites call for user sync (PdoPage) fails in several places. The "getinfo" action queries a table that is not the user table and never writes its XML response. When registration fails because the username is taken, the cleanup does not remove the partial user row. Passwords stored at registration are hashed differently from how login checks them, so new accounts cannot sign in. The incoming request XML is used up before it is parsed, and error replies report no failure status or message. Registration, lookup and error reporting should all work end to end.

Right now GetInfo builds its SQL against the TablePrefix plus "user" table joined to "sys_userfields". Every other query around here, including the delete in the registration path and the new data code, uses "sys_user", so the lookup probably finds no rows or hits a missing table. Even when it succeeds, the "getinfo" case in the action switch only calls GetInfo and breaks. It never calls OutputData and never sets __Finished, so the caller probably gets no body back. I will point the join at sys_user and have that case output the document and mark itself finished. I also want the response document to start with an XML declaration naming gb2312. The client side reads the reply with a gb2312 StreamReader, so the declared encoding should match.

The registration path has a plain bug. When the username turns out to be taken, it builds sql_deluser to remove the row just inserted, but then it runs the literal "delete from " instead. That is invalid SQL, and the row stays. The fix is to pass sql_deluser. The same path hashes with NetCMS.Common.Input.MD5(password, true), while the login check compares the stored UserPassword with Text.MD5(password). Those two probably give different strings, so a freshly registered user fails login with 密码错误. Using Text.MD5 in both places is the consistent choice. I do not want to change login to match registration instead, because login is the shared path other callers rely on. LastIP should come from Fetch.UserIp rather than NetCMS.Common.Public.getUserIP, in line with the rest of this code using Fetch. Those Public and Input helpers, and the Tools and Jobs namespaces, are no longer referenced here, so the unused usings can go.

The username check casts rd_username[0] straight to int. That throws InvalidCastException whenever the provider returns the count as a long or a decimal. The connection's provider is chosen in web.config through DbProviderFactories, so I cannot assume Int32. Convert.ToInt32 handles whatever numeric type comes back.

The request parsing loads xmlDoc from __xmlTextReader and then keeps using that same reader: it sets WhitespaceHandling, calls MoveToContent, and reads on. XmlDocument.Load has already consumed the reader, so those later calls see end of input. Rebuilding the reader from xmlDoc.OuterXml right after the load lets the later parsing start from the beginning again. This buffers the request a second time as a string, but it keeps the downstream reading code as it is. One point to check is that setting WhitespaceHandling on a fresh reader before it is read is allowed, and it is.

The error routine sets __IsSuccess and __ResponseBodyMessage and then finishes, but the status and message fields that the response XML carries stay at their defaults. A caller that looks at status therefore sees success. I will set status to 1 and message to the error text before __Finish, so both the envelope and the body agree.

Other files need to line up. The data helpers that GetInfo and registration call (UserParam, sel_username, Add_User and the rest) and DbHelper's param-array overloads must exist under the namespaces still imported. The SNS-side interface also has to read Fetch from the NetCMS namespace. Tests should cover these cases. A duplicate-username registration must leave no sys_user row. A registered user must then log in successfully. "getinfo" must return a gb2312-declared document with user fields filled in. A count returned as Int64 must not throw. A malformed request must come back with status 1 and the error message.